The player controllers' Move methods take their two input parameters under the names inputXNeo and inputYNeo. These names are unclear. They also sit close to the inputX and inputY fields that the top-down shooter controller assigns from them, so it is easy to read one for the other. The parameters should get plain names that say they are the horizontal and vertical movement values. Every controller variant should use the same names. Behaviour must not change.

In the top-down shooter controller, Move copies its two parameters into the inputX and inputY fields. It then reads the parameters again when it computes velocity as the sum of their absolute values, when it picks facing and angleToShoot from the sign of the horizontal value, and when it builds the movement vector, with or without the speed bonus from PickupItemManager. Because the parameter names differ from the fields only by the "Neo" suffix, the body is hard to follow: it is unclear whether a given line reads the argument or the stored field. The "Neo" suffix itself carries no meaning I can find.

I'm renaming the parameters to moveX and moveY. That keeps them distinct from the inputX and inputY fields and describes what they hold. I considered dropping the parameters and reading the fields directly after the assignment. That would also work, but it changes more than needed. Keeping every use as a parameter read keeps this a pure rename, so the branches and arithmetic stay exactly as they are. C# callers that pass positional arguments are unaffected. I should still search the project for named-argument calls or reflection/SendMessage usage that refers to the old names.

The beat 'em up and DD controllers use the same parameter names for their Move methods, so I'm renaming those too for consistency. No new test logic is needed. Any existing check would pin that a diagonal input of (1, 1) still gives velocity 2, that negative horizontal input flips facing to 180, and that the movement vector still scales by speedX, or by speedX + 1 when moveFaster is on.